Several methods that compute drawing odds return outs divided by AlsaNor.unseenCards with a double cast on both operands. The second cast adds clutter and hides the intent. The returned probabilities must stay exactly the same, and this file and its sibling should read consistently.

Three odds-returning methods here end by casting outs to double and also casting AlsaNor.unseenCards to double before dividing. The comment gives the meaning: for example, 8 outs over 46 unseen cards is about 0.174. A matching expression appears in another file. Casting the numerator is what prevents integer division. Once one operand is double, C# promotes the other operand. The cast on the divisor therefore does nothing. Assuming unseenCards is an integral type, which seems likely, the result is bit-for-bit the same, so this is a readability cleanup. I keep the numerator cast rather than dropping both, because removing it would silently turn the division into integer division and return 0 for any realistic out count.

A zero unseenCards behaves the same before and after the cleanup, since the division is still floating-point. I apply the same edit to every occurrence so the style stays uniform across files. A test should compare each method's result against known values, such as 8 outs over 46 unseen cards, to confirm it stays fractional and does not truncate.